The in-game datapad opens over the map, but its controls help and options cannot be used in the headless test build. Its controls panel needs the basic-controls pages, the keyboard scheme, the gamepad schemes and a back button. The options panel needs its content. Without these, pressing M and exploring the datapad either leaves nothing to click or runs into missing objects. I want the datapad to work end to end in a level. Opening it with M should stop time. Its controls and options sections should be navigable. After it closes, dragging on the screen should still pan the camera.

The level GUI builder already creates the datapad's intel section: the objectives title plus primary and secondary labels. It does not create the objects the datapad script expects behind its CONTROLS and OPTIONS buttons. The script's fields for the controls panel, the basics panel with its header and text labels, the keyboard and gamepad scheme parents, and the options panel are probably left unset. So clicking those buttons has nothing to show, or fails on a null object. That is the gap I need to close, along with a test that proves the whole flow.

The builder works by constructing scene objects by name, so I'll extend it in the same style rather than stub the datapad's methods. Each button routes to the datapad's own handler: ShowBasicControls, ShowKeyboardScheme, CloseControlsPanel, and the like. The basics panel gets its previous/next page buttons and labels. For the options panel I add a CGUIOptions component and let it build and hide its own content, rather than duplicating that here. The gamepad parent gets one child per controller type, each with a controller texture and starting inactive. That way whichever pad the script selects exists.

The test should cover behaviour, not structure. After "key M" and a second of running, the datapad and the map camera are active and Time.timeScale is zero. Under CONTROLS, the basics header reads MOVING and then SHOOTING after "next", which pins paging. The keyboard scheme becomes visible, and each back button returns control. Because the datapad is paused, short RunSeconds waits probably still have to let GUI transitions finish; that is worth watching, since a zero time scale could stall tween-driven panels. OPTIONS must show a GFXText line, which proves CGUIOptions actually filled its content. After exiting, the datapad is no longer active.

Finally, a drag from 640,200 to 540,200 must change Operator1's reported screen point. This confirms the camera pans once the datapad closes, so no input capture is left behind. The test also asserts that no engine exceptions occurred.